Reading WFS capabilities fails on a runtime without WPF, such as a Mono test runner, even when the request succeeds, so this code path cannot be tested headless. It should work there, while users on the desktop still see the same error dialog.

The constructor fetches the capabilities for the URL. Its catch block builds a message from ResourceManager, shows a MessageBox with MessageBoxButton and MessageBoxImage, and then rethrows. The constructor then reads _version with GetParamUseDefaultIfNullOrEmpty, falling back to DEFAULT_VERSION. Because the WPF types are referenced inside the constructor body, the runtime has to resolve them when it compiles the method. Without WPF, that probably breaks the constructor even on the success path, before any exception happens.

I am moving the message and the dialog into a separate private static method that takes the URL and is called from the catch block. The WPF types then only load when an error actually occurs. A dialog abstraction would also work, but it is a much larger change for the same result. The rethrow stays as it is.

The same split is needed in other places: archive extraction, modifier-key reading in the table launcher, and ResourceManager's field type. A test should serve capabilities from a local server and check that construction succeeds and that the version is read correctly.